The training room ability panel shows nothing and fails when its icon and value arrays come in empty. It should still show three ability icons and four values, the last being fielding, so the panel works without depending on those slots being filled in the prefab.

TrainingRoomAbility keeps its ability icons in `_icons` and its numbers in `_values`, which are serialized fields. When those arrays arrive empty, the setup code that indexes into them has nothing to work with. The panel needs three UISprite icons and four NumberImage values, with the fourth one for fielding. Several sibling scripts are getting the same treatment, where Awake supplies whatever the prefab or scene used to provide. So I am overriding Awake, calling base.Awake first, and filling each array only if its Length is 0.

The icons are created with NGUITools.AddChild<UISprite>. Each value is instantiated from the "NumberImage" resource, and I take its NumberImage component. Guarding on empty length means a prefab that already wires the arrays keeps its own objects. Two cases are not handled: a partially filled array is left as it is, and a missing resource would make AddChild throw when it tries to instantiate null. That resource probably needs checking. A test should pin down that after Awake there are three non-null icons and four non-null values, and that arrays which were already populated are not replaced.